The core-profile utility's ShaderInputs is an empty class. A core-profile draw therefore has no way to hand display nodes or tools the combined view transform, the viewport rectangle, or the shader programs it uses. Display nodes need these to draw under the same view.

At present CoreProfileUtility.ShaderInputs declares nothing. Nodes that get it, for example through the UpdateGLParams extension, receive an empty object and cannot draw in step with the core-profile view. I am giving it three public fields. The first is mvpMat, the model-view times projection as an OpenTK.Matrix4 in row-vector convention, so callers multiply in OpenTK order. The second is viewport, an OpenTK.Vector4 holding x, y, width and height. The third is shaderList, keyed by ShaderProgramCategory to ICCEShader, which is the same dictionary type the core-profile control exposes as ShaderList. I chose plain fields over a constructor because callers fill it per frame.

The vertex buffer helpers sit in a separate file that declares a partial CoreProfileUtility. This class therefore also has to become partial, or the two declarations conflict. I use fully qualified type names so this file's usings stay as they are. A test should pin down that a filled ShaderInputs reaches UpdateGLParams unchanged and that the buffer helpers compile into the same static class.